The entity classes for this database are spread across several namespaces (Tornenix.Sme.QDM.BRAVATRA, Tornenix.Sme.DORRANOR.BRAVATRA, Tornenix.Sme.DORRANOR.ADB). They also depend on System.Linq.Dynamic. All of them should live in the single Tornenix.Sme.QDM.ADB namespace and use Tornenix.Linq.Dynamic, so the data model is consistent and builds as one unit.

PRCausale currently sits in Tornenix.Sme.QDM.BRAVATRA and imports System.Linq.Dynamic. Its Clone method creates the copy through the fully qualified name Tornenix.Sme.QDM.BRAVATRA.PRCausale. If I move only the namespace declaration, that qualified reference would point at a type that no longer exists. So I rewrite it to Tornenix.Sme.QDM.ADB.PRCausale together with the namespace. I keep it fully qualified rather than shortening it, because that is the smallest edit. I also swap the dynamic LINQ import to Tornenix.Linq.Dynamic. I assume that library exposes the same extension methods, but that is worth checking wherever dynamic queries are used.

The same consolidation touches many sibling entity files. Some also need stale usings dropped, such as Tornenix.Sme.QDM.BRAVATRA, and fully qualified ChangeTracker or IChangeTracker references adjusted. Callers elsewhere that import the old namespaces probably need updating too. A test should check that Clone returns a Tornenix.Sme.QDM.ADB.PRCausale with Id_PRCausale and Cd_PRCausale copied, and that the project compiles with the new namespaces.